The customer's registration screens can only hold plain text fields. A new screen for self-service kiosks (totens) needs each kiosk tied to one of the customer's phones, chosen from a list. Without that, the phone cannot be picked reliably. The screen's fields should keep the same layout and labelling as the rest.

Today the base form's protected Campo(string) builds a TextEdit, sets Dock to Fill, adds a LabelControl with the label plus a colon, anchored left, to tlpCampos, then adds the editor. The first field created this way becomes campoObrigatorio, and its label, lowercased, is kept in nomeObrigatorio. The totem screen needs a LookUpEdit for the phone, but the only helper is hard-wired to TextEdit. The subclass could add the label and editor to tlpCampos itself, but that would copy the layout rules. So I'll move the label-and-dock work into a generic Campo<T>(string, T) constrained to Control, which returns the same editor it was given. The text overload will call it.

The required-field tracking stays only in the text overload, on purpose. A list editor passed to the generic version never becomes campoObrigatorio. That keeps the check that presumably reads its text, which should be checked, from applying to a lookup. The order of calls still decides which field is required, so frmTotem has to create DESCRIÇÃO first. A test should confirm that the fields are laid out in pairs, that the phone lookup sits next to its label, and that the description remains the required field.